When a player taps the fight button on a level's detail page without enough stamina for that level, nothing useful happens today: the game does not offer a way to top up stamina. It should open the stamina charge page over the level detail page. Buying there should charge stamina through the server, and the detail page should then show the new stamina so the player can fight. This matters because stamina is the main gate on play. A player who runs short now hits a dead end instead of being shown the purchase path.

Today FightCallBack on the level detail page goes straight to the pet checks. If the pet in battle is not fully synced and the sync-ready flag is set, it offers the pet sync dialog; otherwise it fights. It never compares the player's stamina (PlayerGeneralLogicV2.aabc) with the level's cost. The level table loader also builds each LevelMetaDataV2 from only the first eight fields, so a stamina cost that sits in the table probably never reaches MapGeneralLogicV2.aqle. I need both pieces: the loader has to read a ninth field, when there is one, into the level's first stamina slot via SetStaminaBase, and the fight callback has to check that cost first.

The check runs before the pet logic and only when the page is not using saved stamina (_useSavedStamina). I could route this through the friend box or a generic dialog, but the stamina charge page already exists and takes an origin. So I instantiate CommonMenuUIData.ChargeStaminaDialog, name it ChargeStaminaPageManager, and init it with FROM_LEVEL_DETAIL. Then I return without fighting. I guard against a second tap by checking for an existing object tagged ChargeStaminaPageManager, so repeated taps don't stack pages. The comparison is strict less-than, so stamina exactly equal to the cost still fights. Levels whose table row lacks the ninth field keep whatever default aqle gives, and that needs a look so they don't block fights by accident.

What I rely on: the charge page's buy sends message 75, and the reply sets stamina and crystals. The detail page's stamina text should then follow. I still need to confirm that this page refreshes StaminaText from the player data and that the charge page closes itself after the purchase.

The test boots the game and answers 75 with stamina 31 and crystals 10. It pushes player data with no stamina and 20 crystals, then opens the first map level. It moves the back button aside because the fight button overlaps the tab bar, and taps fight. It asserts that the charge page and its double-button dialog are active and that the friend box did not open. It taps the left (buy) button and checks that stamina is 31 and crystals 10, that 75 was sent, that the detail's StaminaText reads "31", and that the charge page is gone.